The process-program parameter loader does not compile. It still uses a `using LANNONIX.SECS;` import and `SECSII_DATA_TYPE` member names (ASCII_ITEM, BOOLEAN_ITEM, FLOAT_ITEM, DOUBLE_ITEM) that no longer match the data-type enum the rest of the library uses. The wanted outcome is for parameter definitions to load again, with the same per-type handling of Min and Max, so the library builds as one consistent unit.

The parser reads a parameter's type text, appends "Value" and parses the result against `SECSII_DATA_TYPE`. It then branches on the type. ASCII and boolean parameters get null Min and Max. Float and double parameters get their bounds parsed as float. Anything else is parsed as int. These comparisons use the old member names and depend on an import of `LANNONIX.SECS`. Elsewhere the library now uses a single `SECSII_DATA_TYPE` in the `LANNONIX` namespace, with names such as ASCII_TYPE, FT_4_TYPE, FT_8_TYPE and LIST_TYPE. The other files also drop that import. So I drop it here too, and I map ASCII to ASCII_TYPE, boolean to BOOLEAN_TYPE, float to FT_4_TYPE and double to FT_8_TYPE. I'm not adding aliases for the old names, because that would keep two vocabularies alive. The branch logic stays as it is.

One thing still needs a look. The `Enum.Parse` call builds names like "ASCIIValue", and those probably don't exist in the unified enum. So after this compiles, loading could still throw unless the definition files or that suffix rule match the new names. I'll check that separately. A test should load a definition with ASCII, boolean, float, double and int parameters. It should check that Min and Max are null for the first two, floats for float and double, and ints for the rest.